The request-building code for this payment call casts values read from `list` (price, transactionId, uid) to string even though they already appear to be strings. The casts add noise and probably trigger redundant-cast warnings. The values should be read directly, with the query sent to the provider staying exactly the same.

The method reads `list["price"]`, `list["transactionId"]` and `list["uid"]` through explicit `(string)` casts. It then cuts the price at its last comma, builds `cprequestid` through `CreateCpRequestid`, and sets `mobile`. The indexer on `list` probably already returns string, so the casts do nothing at runtime and only clutter the code. I still want to check the declared type of `list` before dropping them. If it turned out to be object-valued, removing the casts would not compile. A different lookup, such as `as string` or `ToString()`, would also quietly change how non-string values behave. I am not choosing either of those, because reading the value directly keeps the semantics unchanged.

Behaviour should stay identical. A missing key still fails the same way. A null price still throws at `LastIndexOf`. The price parsing is untouched, so "15000,00" still becomes "15000" and a price with no comma passes through unchanged. A test should pin down both price cases and check that `mobile` and the transaction id reach the query unchanged.